The log mailing helper can only send email as the user named in the game configuration, because the sender address always comes from the game view's user address. Tools that run from the tools configuration have their own user email address, and their mail should come from that user while still going through the log mail server that the game configuration names. Also, when sending fails, the error dialog shows the team name where the report address belongs and the address where the team name belongs. Both should be fixed, and existing callers should keep working unchanged.

Today the public SendEmail takes a ConfigGameView and uses it for two separate things: the sender, through gv.UserEmailAddress, and the SMTP host, through gv.LogMailServerHost. The sender is the only piece that differs for tools callers, so I plan to move the body into a private SendEmail that takes an explicit from address. The existing ConfigGameView overload will pass gv.UserEmailAddress, which keeps current callers as they are. A new public overload taking an IConfig will open its own ConfigGameView in a using block, for the mail host, and send from config.EmailAddress. I prefer this to making every tools caller build a game view and supply an address, because a shared private path keeps message construction, attachments and error handling in one place.

The error handler builds ExceptionStackTraceDlg with "NORTALOR Tools" second and the tools address third. The dialog's constructor is (ex, email, author), and its header text reads "report this to {author} ({email})", so at present the two values appear in each other's places. Swapping the two arguments puts each in its intended slot.

GetLogMailAddresses probably no longer returns a plain String[] after the related configuration changes, so I take its result with ?.ToArray(). The null-conditional matters: the code that follows already treats a null or empty result as "nothing to send, no message", and it has to keep getting null instead of throwing. I still need to check that ToArray resolves for whatever type the method now returns, and whether that needs System.Linq here. For tests, I want to pin down that the IConfig path sets From to config.EmailAddress while using the game view's mail host, that the old overload still sends from UserEmailAddress, and that the failure dialog's header names the team and the address correctly.